Several local names in the cache and updater code say the opposite of what they hold. A StreamWriter that writes the recalculation request file is called a reader. A string holding a type's unique id is named as an element id. An inverted class filter that matches everything except curve elements is named after curve elements. A Unicode encoding object is built next to the code page 1252 encoding and never used. I want these names to match what the code does, and the unused object gone, with no change in behaviour. Misleading names here invite wrong edits to the request-file protocol and to the updater triggers.

In the deletion handling, when the deleted entry is a type, the code reads `_UniqueIdTipo` from the cached element and passes it to `doc.GetElement`, casting the result to `ElementType`. The local holding that value is called `elemUniqueId`, but it is the type's unique id. The next reader has to look twice to see that the type is being fetched and not the element. I rename it to `typeUniqueId`. Nothing else in that branch changes, and `RemoveCachedElemsOfType` gets the same argument.

The request-file block is the riskier one to misread. It opens a `StreamWriter` on `_strFileName` with code page 1252 and calls the variable `objReader`. The comments above it stress that writer and reader must agree on the encoding, so a writer named "reader" makes that warning harder to follow. I rename it to `objWriter` at every use: the "1" record marker, the type unique id, the processed type article string, the element unique id, the processed element article string, and the closing "0" line and `Close()`. The record layout, the order of writes and the `bNeedRecalc` logic stay as they are. The same block builds a `UnicodeEncodingWithoutPreamble` in `strEncoding` that nothing in it uses. The file really uses the 1252 encoding, so that object only suggests a Unicode output that never happens. I drop it. Its constructor probably has no side effects worth keeping, but I still need to look at that class before relying on it.

At updater registration, `new ElementClassFilter(typeof(CurveElement), true)` is inverted. The comment below it already says the updater reacts to elements that are not curve elements. Calling the variable `curveElementsFilter` contradicts that comment. I rename it to `nonCurveElementsFilter` and use it in both `AddTrigger` calls, for any change and for element deletion. I am not flipping the flag or rewriting the filter, because the aim is to make the name describe the existing behaviour, not to change what triggers the updater.

All of these are local variables, so the renames cannot leak outside their methods. Other files get the same treatment. The biggest is a swapped pair in the fast cache loader, where the instance and type parameter lists were named the wrong way round and a comment warned readers about it. That comment can go once the names are right. There are also a few leftover names and an unneeded `(object)` cast on an int argument. I want everything in one pass so the naming is consistent everywhere.

The `using` declaration and the explicit `Close()` both stay. Closing early before the recalculation step may matter if the server reads the file right after. Disposing an already closed writer is harmless. I keep the 1252 encoding exactly as it is, since the unique ids read back must match the cache keys.

A test should show that behaviour is unchanged. For a document with elements that need recalculation, the request file should be byte-for-byte the same as before, in 1252, ending with a single "0" line. Deleting a type should still remove the cached elements of that type. The updater should still fire for changes to, and deletion of, non-curve elements, and still ignore curve elements.